When a configured server URL uses a non-standard port (for example a service running on 8080), the requests built from it lose that port and go to the scheme's default port instead, so they fail. Explicit ports need to be kept, while URLs that use the default port should still come out without one.

In both places where the request URL is built, the code wraps `url` in a `UriBuilder`, sets `builder.Port = -1` unconditionally, and then adds `license_code` and `client_name` to the query. The -1 is meant to keep a default port from being written out, as the comment says. But it also throws away any real port, so a URL with a custom port is rewritten to the default one.

I don't want to drop the assignment entirely. `UriBuilder` fills in the scheme's default port when none is given, and its string form probably writes that port out, which the comment is trying to avoid. So I'll clear the port only when `builder.Uri.IsDefaultPort` is true, and do it in both spots. A URL with no port, or with an explicit default port, still comes out without one, and a custom port survives. Other URL-building code in the project probably needs the same look. Tests should cover a custom port being kept, a URL without a port staying port-free, and an explicit default port being omitted, all with the query parameters still added.